Rides saved to the local logbook sometimes do not end up in the logbook's main .db file. LiteDB can leave them in its side -log.db file, so a backup that copies only the .db file can miss recent inserts, updates or deletes. Under Mono this shows up reliably. Every save, edit or delete should be in the .db file by the time the call returns, so a copy of that file is complete.

LocalLogbook opens a LiteDatabase on _dbFilePath for each Insert, Update and Delete, and disposes it before returning. LiteDB first writes changes to the -log.db file and moves them into the main file at a checkpoint. The writing instance probably ought to do that when it is disposed, but under Mono the LiteDatabase that wrote fails to read its own log back. The writes stay in -log.db, and a backup of the .db file misses them. Calling Checkpoint on that same instance would hit the same failure. So after each write's using block closes, I open a fresh LiteDatabase on the path and call Checkpoint on it. To do that, Update and Delete have to keep their bool result in a local and return it after the checkpoint, instead of returning from inside the using block. A private Checkpoint helper keeps the three methods short. The class summary should also say that writes get checkpointed.

The user store has the same problem: logging out deletes User.db and would leave the log file behind. It gets the same helper after its Upsert. The test for that flow should assert that no -log.db file exists after creating an account, and that GetUser returns null after logout. A similar check, that no -log.db remains after each logbook write, would cover this class.